The getter that turns the stored logo position into localized display text keeps its result in a local variable whose name is unclear and says nothing about what it holds. That makes the code harder to read and maintain. The variable should have a name that says it holds the position's display text, with no change in behaviour.

The getter starts with the string "undefined". It then compares positionValue against "Left", "Right", "TopLeft", "TopRight", "BottomLeft" and "BottomRight". For the matching one it assigns the Language.LogoPosition… resource, and it returns the result. The logic is fine. The problem is only the local variable, reachAnInitialValue. It is unclear why it has that name, and it tells a reader nothing about what it holds, so I rename it to positionText. I considered rewriting the if/else chain as a switch, but that is a structural change beyond what is asked. Keeping it a pure rename keeps the review trivial.

Every use of the variable has to change together: the declaration, all six branch assignments and the return statement. Otherwise the code won't compile. The variable is local, so no callers are affected. The other files in this change probably need the same kind of cleanup, and I should check them. A test should pin each of the six mappings to its Language resource. It should also check that an unrecognized or empty positionValue still yields "undefined", so the rename provably leaves the output unchanged.